Several queries build their date filters by pasting the database-formatted date text straight into the SQL template before it goes through Sql.Format. Sql.Format then treats that template as a pattern, so the date text is exposed to its placeholder and token handling. For some database formats the date probably contains characters that Sql.Format reads as markup, which can break the ContactSync archive and sync queries and similar ones elsewhere. Date and time values should reach the final SQL exactly as the database formatter produced them, whatever format the current database uses.

Right now the ContactSync methods build SQL by concatenation. SetJobSyncCompleteDays puts FormatDateAndTimeMs(DateTime.Now) into the DateModified assignment, and the sync list and ID queries put FormatDateAndTime(dt.Value) into the DateModified comparison. The whole string, date included, then goes to Sql.Format as the pattern. Sql.Format scans that pattern for positional slots such as {0} and for tokens such as {true}, {false}, {!draft} and {archived}. Anything the formatter emits is therefore read as template syntax, not as a value.

That is probably the cause of the failures. If a database's date literal contains braces, as an escape-style timestamp might, Sql.Format will either misread it as a placeholder or fail on it. The date should instead be a format argument, so that only the template I write is scanned and the literal is substituted as-is. I still need to confirm that Sql.Format does not re-scan substituted arguments. If it does, this approach gains nothing.

I prefer this to escaping the braces in the formatter output. The code already passes DatabaseTableName and the day count as arguments, so the date becomes one more argument with no special handling. In SetJobSyncCompleteDays the date takes {0} and the day threshold moves to {1}, and I update the comment above it to match. The sync list query and GetList's last-sync query gain {1} for the date after {0} for the table name. Renumbering needs care. The sibling code in the DBModels class uses the opposite order in one place, where the ID list is {0} and the date is {1}, and its comment calls that out. I must not copy an ordering between the two.

The ID query has one edge case. Before, dt.Value was read only inside the !ArchivedOnly branch. If the formatted date becomes an argument of the single Sql.Format call at the end, dt.Value is evaluated even when ArchivedOnly is true, so a null dt now throws in that mode too. I update the comment so it does not claim ArchivedOnly ignores the date. The callers of that method still need a look to confirm they always pass a value. Reading the date only when it is needed would avoid the new requirement.

The same concatenation pattern appears in other files, and they should move together. That covers the ContactSync archive updates in the DBModels class, the calendar-upload purge and overdue-invoice query, the Skynet certificate queries, and the MSGraph engineer-planning and job date-range queries. Each needs fresh placeholder numbers that fit alongside its existing arguments. In the invoice query, for example, the two DatabaseFalse values shift up behind the two dates.

A test should pass a date literal containing braces through each rewritten query, perhaps with a stub formatter, and assert that it appears unchanged in the final SQL. It should also assert that {true}, {false} and {!draft} still expand and that no placeholder is left unsubstituted. For SetJobSyncCompleteDays, it should pin down that the day count lands after GetDate()- and the timestamp lands in DateModified, so a swapped index is caught.